The OCL symbol implementations in this file (asString, taggedValue, typeName, attributes, associationEnds, the supertype and subclass listings, allInstances, emptyList and the oclType family) no longer build against the runtime and model API the rest of the project now uses. Several enum member names and the way boxed strings and integers are created have changed, and a namespace import is no longer wanted. Other parts of these symbol classes also need to be able to live outside this file. The symbols should compile again and evaluate exactly as they do now.

Today every symbol here is a plain internal class deriving from TBoldOclSymbol and leans on the older spellings of shared enums. asString switches on ContentType.ceObject, ceElementCollection, ceObjectContainer, ceTuple and ceObjectRef. attributes, associationEnds and allInstances test ClassifierType.ctClass and ctEnumeration and FeatureType.ftAttribute or ftAssociationEnd. Wherever a name has to be handed back as an OCL string, the code boxes it with TBoxedString.Box(TBoxedString.MetaClass.Instance, ...). allInstances boxes enumeration literal values with TBoxedInteger.MetaClass.Instance. The file also imports Elrevia.Eco.Ocl.EcoOclCore.

None of that matches the API the project now compiles against. The OCL type code elsewhere is being moved to compare against ClassifierType.Collection, Class, Primitive and Enumeration. The evaluator boxes booleans through TBoxedBoolean.cn.bfa, not through a MetaClass.Instance property. So the cause is plain renaming in shared types, and the fix is to follow it. I will use ContentType.Primitive, Collection, ObjectList, Tuple and Object, and ClassifierType.Class and Enumeration. FeatureType becomes Attribute and AssociationEnd. Strings are boxed with TBoxedString.ck.bex and integers with TBoxedInteger.cm.bez. Those two member names are unclear, but they are what the boxed types expose now, and they follow the same pattern as the boolean boxing in the evaluator. I will drop the EcoOclCore import. I expect nothing in this file still needs it, but I will confirm that once it builds.

The one place to be careful is the content-type mapping in asString, because the old and new names do not line up word for word. The branch that does AsObject.ToString() was ceObject and must become Primitive, since it is the boxed-value case. The branch that reads DefaultStringRepresentation and casts to IObject was ceObjectRef and must become Object. ceObjectContainer is the IObjectList case and becomes ObjectList. ceElementCollection becomes Collection. If I swapped Primitive and Object, it would still compile, but primitives would throw on the IObject cast and objects would print their CLR ToString. The tuple branch keeps its fixed placeholder text.

I am also marking each symbol class partial. Other parts of these symbol classes need to live in their own files, the way the arithmetic, comparison, string and collection operations are being brought in as partial TBOS_* classes. The visitor and node list classes in the OCL classes file are going partial as well. The other way out would be to widen this file or subclass, but partial leaves each symbol's public shape unchanged and keeps the existing Evaluate bodies where they are.

Behaviour otherwise stays as it is. attributes and associationEnds still attach an empty result list before the classifier check. allInstances still throws boertCantGetAllInstances when there is no extent service. The enumeration branch still builds one integer element per literal.

A test should fix the outputs of asString. A primitive should give its ToString. A collection should give its type name with the count in parentheses, for example PersonCollection(3). An object list should give the same form, and an object should use its class's default string representation. attributes and associationEnds on a class should return only the names of the matching feature kind. superTypes, allSuperTypes and allSubClasses should return the expected names as strings. allInstances on an enumeration should return one element per literal carrying its integer value. I also still need to check that nothing else in the project refers to the old enum spellings.